Ladders and lamps that the player places in the mine from their inventory are not real buildings in the game. A ladder should be climbable and a lamp should give light. Taking one back should return it to the inventory, but only for cells the player built on. Placing should stop once none are left. Build and take-back should go through the game's normal building rules.

Today BuildingPlayer does the whole job itself. It turns the player's position into a cell on buildingsTilemap. It refuses the cell if it is already in its own placed map, or if buildingsTilemap or groundTilemap has a tile there. Then it either instantiates the building's prefab under placedRoot or sets a tile. Removal reverses this by destroying the instance or clearing the tile. None of this passes through BuildingSystem. So the ladder and lamp behaviour built into that system, such as climbing and illumination, probably never sees these buildings. I could copy those hooks into BuildingPlayer, but that would split the same rules across two places. Instead, placing will call BuildingSystem.TryBuildInMine and taking back will call TryRemove. The count changes only when the system accepts the action. placed becomes a plain map from cell to Building, kept only so the player can't pull down buildings they didn't place. groundTilemap, placedRoot and the Placed struct go away, and so do their Set calls in the example scene setup.

The test should do the following. Place a ladder and press build a second time with nothing left, checking the count stays at zero. Climb above -8.6 with w, come back down, and take the ladder back to a count of one. Then switch to the lamp, move, and place it. After the lantern runs out at 31 seconds, dig, and check that a crack appears at (7, -10). Also check that a distant spot near (0.5, -9.5) is not lit.